The report forms create a Crystal Reports document for each report they show, and nothing ever closes or disposes it. Every time a user opens one of these forms and closes it again, the loaded report and its resources stay behind. During a long session they pile up, and the .rpt files may stay held open. The report should stay usable for as long as the viewer shows it, and closing the form should release it. This applies to every report branch in the product sale/purchase form and in the other report forms that build reports the same way.

In this form, every branch that finds rows (dt.Rows.Count > 0) builds a new local ReportDocument. It loads a fixed-path .rpt such as PRODUCTSALEREPORT.rpt, PRODUCTPURCHASEREPORT.rpt or PRODUCTSALEPURCHASEREPORT.rpt, sets the data source and the FIRM parameter, and probably hands the document to the viewer. After that, the local variable is the only reference the form code has to it, and nothing calls Close or Dispose. ReportDocument holds native engine resources, so relying on the garbage collector leaks them for an unknown time.

I can't dispose it at the end of the branch, for example with a using block. The viewer keeps rendering from the document while the form is open, so it has to live exactly as long as the form. Another option is a form field plus a FormClosed override. But this form has six separate branches, each with its own local. Two of them load the same purchase file and two load the same sale/purchase file. The sibling report forms for courier, consult/followup and payments have the same shape. A field would mean reworking all of those locals. Subscribing an anonymous delegate to this.FormClosed right after each construction captures that branch's local and calls Close then Dispose on it. The change stays local to each branch and looks the same in every file. I'll put one comment on the first occurrence to explain the lifetime.

I subscribe before Load on purpose. If the fixed-path file is missing and Load throws into the general catch, the document still gets released when the form closes. The handler only closes a document that was actually created, and only inside the rows-found branch. When no rows are found, nothing is created and nothing is subscribed. If the same form instance builds a report more than once, each document gets its own handler, and all of them are released on close. That is what I want, though earlier ones linger until then.

The same change goes into the courier, consult/followup and payment route report forms. Tests should show a form, grab the viewer's ReportSource, hook its Disposed event, close the form, and assert it fired. That should hold for each sale/purchase kind, for both the consult and followup paths, and for the courier report. The existing content assertions stay as they are.